The Unity layer stops compiling when it builds Vector2 positions from MapPoint joints on shared cell borders. This happens because the map's point coordinates are no longer float. Unit paths and capital-cell placement still need to build and behave as before.

When a path is built, the code asks graph.TrySharedEdgeMidpoint for the joint between two consecutive cells and appends a Vector2 built from joint.X and joint.Y. The capital-post logic also lerps 85% of the way from the post toward that same joint. Both places feed MapPoint coordinates straight into the Vector2 constructor. That only compiles while X and Y convert implicitly to float. The other files in this change probably widen MapPoint to double, so the constructor calls now fail.

I cast each coordinate explicitly to float at these two call sites. Unity's Vector2 is float-only, so narrowing here is the natural boundary. I prefer that over adding a conversion helper on MapPoint in the simulation layer, which should probably stay free of Unity types. For normal map extents the loss of precision won't matter. Any other Unity code that reads MapPoint coordinates still needs a look for the same issue. A test should check that path joints and the lerped capital position match the edge midpoints within float tolerance.